The product namespace is being renamed from OBVIRO to EPIPHINY, and the query window frmQueryMainNew2 still sits in the old namespace, so its partial class parts no longer line up with the rest of the renamed forms. Move this part into EPIPHINY, and keep the window's controls and query-state properties declared once across the class so the project builds cleanly.

This part of frmQueryMainNew2 is declared under Namespace OBVIRO. It also declares several Friend WithEvents controls (cboMedium, the parameter and parameter-group combos and radio buttons, and the limits controls) and the properties QueryCurrent, QueryPrevious, SelectedParameterGroupNameCurrent, SelectedParameterGroupPathCurrent and SelectedLimitsPathCurrent. The sibling forms frmGenericDataChecker and frmGenericDataCheckerWithGroup are moving to EPIPHINY in the same way, and a new part of this form is being added under EPIPHINY. If this file stays under OBVIRO, the parts become two different classes and the new part's uses such as SelectedParameterGroupPathCurrent no longer resolve here.

Keeping the declarations in this file is not an option: once every part shares one namespace, the same member declared in two parts is a duplicate-declaration error. So I switch the namespace and drop these members from this file. I still need to confirm that each member, especially SelectedParameterGroupPathCurrent, which the new part reads, is declared in exactly one other part, probably the designer file. A clean build of the whole project is the real check, plus opening the window and running Refresh to see that the medium, parameter and limits lists still fill.